GameController carries a couple of pieces of clutter. The screen-sleep setup casts SleepTimeout.NeverSleep to int for no reason, and the gameplay start code routes three resets through a throwaway local boolean. The code should read plainly, with no change in behaviour.

In the startup path, after MenuWindow(), the controller sets Screen.sleepTimeout to (int)SleepTimeout.NeverSleep. The sleepTimeout property is probably already an int and NeverSleep an int constant, so the cast likely does nothing except make a reader wonder why it is there. I'll confirm that against the Unity API, then drop the cast. The meaning stays the same: keep the device screen from dimming.

In the routine that activates the player, a local `ab` is set to false and then assigned to Gun.Zooming, GamePlayBtnHandler.isComplete and GamePlayBtnHandler.isPause. The local name is unclear and hides the fact that these three flags are simply reset. Assigning false to each one directly is clearer and gives identical values. isRectWork stays true, and the surrounding SetActive calls are untouched. Nothing else depends on the local. This is cleanup only, so the only checks needed are that the file still compiles and that starting a game leaves zoom, complete and pause off.